In the boss water-ripple test, the two checks on the eaten hole's creature read as a contradiction: one asserts the entry is not null, the next asserts it is null. Readers and reviewers trip over this. The test should state plainly that a creature existed there and has since been destroyed.

When a new ripple appears, the test finds the hole index k that matches the boss position. It then checks the saved `before[k]`. The first check casts it to object and calls `Assert.NotNull`. That cast is the only hint that the check means "a reference was stored", and not the Unity-overloaded `==` that treats destroyed objects as null. The next line asserts `before[k] == null` through that overload, meaning the object has been destroyed. The logic is probably correct already. The problem is that the intent is nearly invisible: dropping the cast, or an assertion overload that goes through Unity's equality, would quietly change what is tested.

I'll replace the cast with an explicit `ReferenceEquals(before[k], null)` asserted false. I'll add short comments so the pair reads as "a creature was there, now destroyed". The destroyed check and the `GameEngine.Buracos[k]` equals 0 check stay as they are. Behaviour should stay the same. The test still has to fail if nothing was ever recorded for that hole, and also if the creature outlives being eaten.